The mission, garage and free-coins tests are slow and repetitive. Several tests type out the same start-a-run sequence by hand or follow it with their own waits. Some pairs of tests build the same state twice just to check one more thing. A few assertions cover ground other tests already cover, and one garage test even switches off the daily mission just so a coin total it checks stays stable. The suite should check the same behaviour with fewer session starts, fewer idle waits and less fragile setup, so it runs faster and is easier to read.

Right now `PlayEasy` ends on the click of OnInitialControls3Clicked. The daily-mission theory then adds its own "wait 1" after each use before reading lblEventDisplayer. The test that sets mission 6's targetCount does not use `PlayEasy` at all. It spells out the same clicks and ends with "wait 8" before calling `Fly`. Everyone who starts a run needs a short settle after the last click anyway, so that wait belongs in `PlayEasy`. The theory's extra waits then go away, and the hand-written copy can just use the shared sequence. I need to check that `Fly` still behaves when it begins one second after the controls click rather than eight. Its stop condition is `!Globals.selectedPlane.isAlive` and the distance assertion is an `InRange` of 1 to 2. I expect it to hold, but I will confirm it.

Some assertions can go because they repeat what a later check already proves. In the mid-run restart, asserting that `dailyMission.isActive` is false and that lblEventDisplayer is null adds nothing to the key fact: `totalCoins` still equals `coins` after a second run. Only that check shows the mission pays once. Likewise, after going home from the results popup, checking that `missionList[1].currentCount` is 21 in this session and in a fresh one is what proves the progress survives. Asserting `Engine.CurrentScene` along the way is incidental. I will tighten the comments over these tests to match: one payout per day, a mid-run start knows it, the streak rules, and going home keeps the running total.

The same idea applies to the other test files. In the garage test, the check on 9480 coins after a restart is the only reason the test reaches into `MissionManager` to switch the daily mission off. If I drop that coin check, the test no longer depends on the daily reward, and that piece of setup goes too. I can also drop the check that no Plane0 exists. The swipe-behind-the-popup test builds nearly the same state as the one just before it. So I will fold it into that test, right after the "Not enough coins" box appears, and assert that the plane name stays "Plane 2". In the free-coins file, the sign-in test shares its restart-and-check tail with an existing test. That test can instead restart for one frame ("wait 0.017") and check that `tryToConnectGPGSAtStart` is still false, with a comment that explains why it is only one frame.

The main risk is timing. Merged tests run in a different order and state. For example, the swipe now happens while the coin box from the second plane is showing, not from a fresh garage on plane 0. A one-frame restart must still load the flag before the assertion runs. The theory's rows for days 1 to 5 and the gap cases keep their expected coins, gems and next day, so the streak rules stay pinned.

What the tests must still pin down: the daily mission pays 500 coins a day on days 1 to 3 and 5 gems after that, and it pays only once even across a restart in the middle of a run. A run's mission progress survives going home and a restart. A swipe behind the coin box does not change the selection. A failed sign-in is not retried at the next start.